The audio time-stretch wave stream misbehaves when the ratio is exactly 1.0, and for ratios close to it. It sizes its frame buffer from 1 / (1 − ratio), which divides by zero at 1.0. A ratio of 1.0 should pass audio through unchanged, and sizing should stay sane near 1.0.

The constructor sets _framesToProcess to Convert.ToInt32(1.0 / (1.0 - ratio)) and then allocates the FloatCache as _frameLength * _framesToProcess. At ratio 1.0 the double division gives infinity, and Convert.ToInt32 throws on that. For other ratios the rounded value can drop below 2, so the cache would hold fewer than two frames. In Read, once sourceReadCount reaches onceLength, the code runs the extra-segment path that reads onceLength and writes a oneAndHalfLength slice. That path is the stretching step and makes no sense when nothing needs stretching.

I will treat 1.0 as a special case that uses 2 frames, and clamp all other results with Math.Max(2, …). I will also skip the extra-segment branch when _ratio is 1.0, so samples pass through untouched. I prefer this to rejecting 1.0 as an argument, because callers probably pass it as a neutral setting. Tests should check three things: construction at 1.0 does not throw, output at 1.0 equals the input sample for sample, and ratios just under 1.0 still produce a cache of at least two frames.